The order-lookup panel class is named `ConsultaPEDPanel`, but its load handler is already `ConsultaPedPanel_Load`. That casing is out of line with the other names. Callers should use one consistent name, `ConsultaPedPanel`, so references stop mixing spellings and the panel is easy to find and instantiate.

The class, its constructor, the designer comment and the `Name` assigned in `InitializeComponent` all use `ConsultaPEDPanel`. The constructor already hooks `this.Load` to `ConsultaPedPanel_Load`, so within one file the two spellings sit side by side. A rename to `ConsultaPedPanel` fixes that. It has to cover the class declaration, the constructor, the designer comment and the `this.Name` string, because the control name is a runtime value anything looking the panel up by name would depend on.

I keep it a plain rename with no behaviour change. Layout, sizes and the load handler stay as they are. Any code that creates or refers to `ConsultaPEDPanel` elsewhere, such as menus, navigation or string lookups, probably needs updating too, and a designer or resource file may carry the old name, so I'll search the project for it. A test should check that the panel builds and that its `Name` is "ConsultaPedPanel".